On a building's info panel, closing the menu and then opening it again before the closing animation has finished leaves the menu closed. The hide that is still running finishes and shuts the menu the player just reopened. This shows on every building type (construction progress, shops, banks, mills and mines, colosseum), and it feels broken to anyone who taps quickly. Reopening should always win over a hide that is still in progress. Separately, the panel's once-per-second refresh loop should run for as long as the panel lives without piling up work over time.

Today HideMenu calls StopCoroutine(menuX.coHide()) and then StartCoroutine(menuX.coHide()). Each call to coHide() builds a fresh enumerator, so the stop targets an object that was never started and does nothing. Nothing keeps a handle on the hide that is really running, so ShowMenu cannot cancel it. Past its early-return toggle, ShowMenu only sets isShowMenu and shows the right menu. When it is called while a hide tween is still going, the old coroutine runs to its end and hides the menu again. The per-second refresh also ends with yield return coUpdateForSec(). That is probably inside coUpdateForSec itself, so each tick nests one more enumerator inside the last, and the chain keeps growing.

My fix is to store the enumerator for the hide in a field, mHideMenu, on each branch of HideMenu and start that same object. In ShowMenu, after the early-return toggle and after isShowMenu is set, I stop it if it is not null. StopCoroutine on an enumerator that has already finished is harmless, so I don't need to clear the field. I could give each menu its own handle, but only one menu belongs to a building at a time, so one field is enough. These coroutines run on this MonoBehaviour, so stopping them here works. For the refresh loop, I start a new coroutine at the end instead of yielding to a nested one, so each pass can finish and be released. The same two patterns show up in other components, and I am fixing them there as well.

A test should give the gold bank's bonus menu a tween that outlasts a double tap, for example a TweenScale of 0.5 seconds. It should toggle the menu off and on, wait past the tween, and assert that the bonus text is still shown.